There is currently no way to correct the average price of a laudo's origin materials. When valor_origem is wrong, the total is wrong too, and both feed the entry and the repair return. Users need a screen, reachable from the main menu as "Preço Médio Materiais Laudo", to pick a laudo material and set a new average price, with the total following from it.

The screen I'm building loads a laudo by id and lists its laudo_det rows in a list view. On save it updates valor_origem to the typed price and recomputes valor_total_origem as valor_origem times quantidade_origem in the same statement. This relies on MySQL's left-to-right SET evaluation, so the total uses the new price; I'll leave a comment on that. The alternative is computing the total on the client from the list view's quantity text, but that would depend on parsing formatted text, while the database already holds the exact quantity. It also writes a rastreamento entry with the old and new price, then reloads the laudo.

Edge cases: with no material selected it must show a message and touch nothing. A non-numeric or negative price also gets a message. The frmPrincipal menu needs a new item that opens the form. The test belongs in OutrasTelasTests. It inserts a laudo with one detail row of quantity 4, price 10 and total 40, and opens the form through the menu. With a price of "12,5" and nothing selected, saving should raise a message and leave valor_origem at 10. After selecting the row and saving again, the row should read 12.5/50. Both the laudo and its detail rows get cleaned up in Finally.